Imported lithology descriptions that are wider than their track are cut down to a single line. Each text box gets only one line's height, so the rest of the wrapped description is lost. This happens in the GP XML import, the GPNet XML import and the batch XML import. Every wrapped line must fit in its box.

The batch import has two more faults. A table that first appears in a later file, such as a GAMMA table in one well, is not read. A file with no header rows should be reported as incomplete, like a file missing a header field, and produce no .bin.

All three importers size each description's text box with a hidden Label. The label has AutoSize on and a MaximumSize equal to the track width. Its width comes from PreferredWidth and its height from PreferredHeight. The comments assume that a width-bounded AutoSize label reports a wrapped PreferredHeight. On Mono, PreferredHeight does not wrap. A description wider than the track therefore gets a box one line tall, and the stored clsTextItem's Height holds only the first line.

I plan to measure the wrapped height directly. The helper is WrappedTextHeight in ModImportGP_XML. It runs TextRenderer.MeasureText with WordBreak, constrained to the label's ClientSize width. It then adds the border, which is Height minus ClientSize.Height. Assigning the result to Height lets the label clamp it to its own minimum and maximum size. ModImportGPNet_XML and ModXMLBatchImport call the same helper where they now read PreferredHeight. I considered trusting PreferredHeight after forcing a re-layout, because the existing Update and Refresh calls hint at that approach. But those calls already run before the size is read, and the height is still wrong. Measuring the text directly avoids depending on how a platform implements AutoSize. The outdated comments about PreferredHeight wrapping need rewording.

In the batch importer, ParseXML calls m_Data.Clear before each ReadXml. Clear empties the rows but keeps the tables and columns. ReadXml on that DataSet then follows the schema left by earlier files. A table that first appears in a later file, such as a GAMMA table in b.xml, is probably dropped. A file with no header rows also leaves an empty GP_Header_Data table from a previous file, which fails in GetWellParameters in a confusing way. Creating a fresh DataSet per file lets each file's tables be inferred on their own terms. It also means a missing HEADER_DATA table really is missing. In that case I throw "Header parameters incomplete", the message a file missing a header field already reports.

For the tests, I want a single shared long description. It should be a plain sentence clearly wider than the Description track. A helper renders the track's clsTextObject over a wide depth range and finds the item carrying that text. It then asserts the item's Height exceeds twice its font height. That rules out a one-line box plus border while leaving room for platform differences in line spacing.

The GP XML test gets a second LITHOTEXT_DATA row at 1010 with a start and end interval, so the interval prefix path is wrapped too. Its expected text list grows to two entries. The GPNet round-trip test exports the long text and checks it wraps after re-import. The batch fixture uses the long text in place of the short one.

The batch test needs three changes. b.xml gets a GAMMA table copied from its GAS rows. Its file is probably read after a.xml, so b.bin should have GAMMA 25 at 1001 while a.bin has -999.25. A new sub/noheader.xml with no header fields must produce no .bin. The existing log assertion still expects nounit.xml's message first. I should check whether the order in which directories are enumerated could place noheader.xml's log entry before nounit.xml's. If it can, that assertion needs loosening.